Sending a character on STRINGINCHARACTER to the numeric keypad string module does nothing today. The character is ignored and the display never changes. It should be added to the end of the current text, and DISPLAY and DISPLAY_NOT_EMPTY should then reflect the new text.

Right now STRINGINCHARACTER_OnChange_8 sets up the execution context and then does nothing, and its summary comment says exactly that. The other editing paths, such as the full-string input, backspace and clear, all work on the stored text _SplusNVRAM.DISPLAYTEMP, so an input that should add a character has nothing connected to it. My fix is to add STRINGINCHARACTER to DISPLAYTEMP with UpdateValue. Then I recompute DISPLAY_NOT_EMPTY from the length of DISPLAYTEMP and push DISPLAYTEMP to DISPLAY, which is probably the same pattern the STRINGINFULL handler uses. I also need to rewrite the summary comment.

On edge cases, I recompute DISPLAY_NOT_EMPTY from the text itself rather than setting it to 1 unconditionally, so it stays correct even if the incoming string is empty. I go through UpdateValue on the stored string rather than building the text elsewhere, so it probably still stops at the string's declared capacity. Tests should check three things. First, that a character sent after a clear gives DISPLAY = c and DISPLAY_NOT_EMPTY = 1. Second, that a second character adds to the end and gives cd. Third, that after loading a long string with STRINGINFULL, one more character leaves DISPLAY at its maximum-length contents instead of growing or shifting.